In BidTests, every bidding test carries the same three-line ritual: it queues a "Yes" answer for the confirmation dialog, clicks the bid button, and waits until the auction shows the expected account as high bidder. The copies differ only in the user name and sometimes the timeout. That makes the tests noisy and easy to get subtly wrong when new ones are added. I want that step to read as one clear action inside each test. The checks and their timing should stay exactly as they are now.

Right now the tests in BidTests that place a bid each do the same thing inline. They enqueue DialogResult.Yes on Answers so the confirmation gets accepted, call Form.Button8.PerformClick(), and then WaitFor until a.HighBidder equals the account's name. Two of them use WaitFor's default timeout. The one that logs out first and expects a re-login passes 40. The repetition is the whole problem. If someone forgets to enqueue the answer, the dialog hangs or the wait times out, and then a failure looks like a bidding bug.

I'll add a private helper, BidNow, on BidTests. It takes the auction, the user, and an optional seconds value, and runs the three steps. The optional parameter defaults to 30. I'm assuming that matches WaitFor's own default, and that still needs a look, because otherwise the two tests that currently take the default would silently get a different timeout. The re-login test passes 40 explicitly, so its behavior is unchanged.

I'm keeping the helper in this class instead of moving it up into WindowTest. It relies on Button8 being the bid button, and putting it on the base would widen that class's surface for one consumer. If other test classes start bidding later, it can move up then.

Each call site is replaced, and everything after the wait is left alone: the price, status text, quantity and partial-win assertions, and the check on the login POST in Site.Log. Since this is pure refactoring, the same tests passing as before is the check. No new test is needed.